The stock chart and the index chart each draw the moving averages (5, 20, 60, 120, 240, 330, plus up to three custom periods) and the Bollinger band with their own separate copies of the same logic. When one copy gets adjusted, the other silently drifts. I want both charts to draw these indicator lines through a single shared path. The stock chart must keep honouring its total bar count and its log-scale setting.

Right now DrawChart calls DrawMA once for each checked MA button, then loops over ParseCustomMaPeriods with the three custom colours, then calls DrawBollinger (20, 2.0). It passes totalCnt as the bar count and logScaleCheck as the log flag. DrawJisuIndicators in the index chart does exactly the same thing, except that it takes n from fullClose.Length and hardcodes log to false. The only real differences are those two values. So I'll give DrawJisuIndicators an optional n (default -1, meaning use fullClose.Length) and an optional log (default false). Then the existing index-chart callers keep their behaviour unchanged, and DrawChart can call it with totalCnt and logScaleCheck. The other option, a brand-new helper that both call, would just rename the same code. Extending the existing method keeps the index call sites untouched.

One edge case: DrawJisuIndicators returns early when fullClose is null or has fewer than 2 entries. DrawChart's inline code had no such guard, so a stock with a single bar would now skip the indicators. That seems harmless, but it's worth noting. Also, totalCnt may be smaller than FullClose.Length, so n has to be passed explicitly and not left to default. A test should check that the stock chart, with log scale on, still draws the same MA and Bollinger lines over the visible range. It should also check that the index charts stay linear.